The search operator enum carries duplicate members that mean the same thing as existing ones: FromTo duplicates Between, TextLike duplicates Like, and TextEmpty duplicates Empty. The numeric from/to search field still builds and restores its range criterion with FromTo, so it stands in the way of dropping that duplicate. The range field should produce and read back the standard Between operator, with the same values and metadata as now, so the redundant operators can go. Every component should then describe a numeric range the same way, and the enum no longer has two names for one concept.

Today DisplayFromToNumberViewModel creates one range parameter whenever both bounds hold a value. It does this from the handler that runs when the upper bound changes and also from the other builder further down. The parameter has Operator set to SearchOperator.FromTo, and its Values are the pair [from, to], so from 5 and to 10 give {5, 10}. The BoostLeafNode, CommonName and NodeType come from the first search parameter on one side. When saved criteria are restored, the code first reads the separate lower and upper bounds. It then looks for a FromTo parameter, uses it only when it has exactly two values, and lets it overwrite the single bounds.

FromTo is going away from the enum, together with TextLike and TextEmpty. The enum comment that lists which forms classes use these members is also dropping this view model. Between already expresses a closed numeric range, so the fix is to switch every FromTo reference in this class to Between: both builders and the operator array in the restore loop. I also want the doc comments to say Between, so they don't point at a name that no longer exists. I prefer this over keeping FromTo as an alias with the same value as Between. An alias would keep the duplicate name in the enum, and removing it is the whole point. The query formatter is being cleaned up in the same pass and now uses Like and Empty.

The main edge case is criteria saved earlier with the FromTo operator. After the switch, the restore loop matches only Between, so a stored FromTo pair would no longer fill the bounds. How the operator is persisted, by name or by number, and whether existing data needs migrating, still needs a look. The rule about exactly two values and the overwrite order stay the same. An empty side still gives an empty list.

Tests should check three things. First, that from 5 and to 10 emit a single Between parameter with Values {5, 10} and metadata taken from the expected side. Second, that a Between pair with exactly two values restores both bounds and overrides the single-bound parameters. Third, that a pair with any other number of values is ignored.